The tests have no easy way to get a fresh database that holds the configuration table the library ships with. So the service's licence-key storage and the configuration DAO go untested against a real server. I want each test to start from an isolated database built from the real shipped table script.

The test server helper currently has several jobs. `Info(database)` builds a `ConnectionInfo` from environment variables, with defaults and a port of 3307. It gives each database name a random eight-character suffix, but it creates nothing. Tests for `Service` and the config DAO need the configuration table to exist first. I don't want each test to repeat the setup, and I don't want a hand-typed CREATE TABLE. That copy could quietly drift from the tb_Configuration.sql the library actually ships. So I'll add a helper that calls `Info`, runs `CreateDatabase`, and then runs the shipped script through `ExecuteScriptFromFile`. It finds the script under `AppContext.BaseDirectory`, which needs `System.IO` for `Path.Combine`.

This only works if the script is copied into the test output folder. I still need to check the test project settings for that. The tests built on this should cover several things. The key should read back as empty at first. A replaced key should replace the stored value. A very long key should come back whole. The table should end with the expected row count. A null entity should change nothing. Entries should be selected by name. Finally, using a bare database with no table should throw `CommonException`, which is why `Info` stays separate from the new helper.